Connection watching in this client misbehaves. Enabling it in the constructor seems to start the heartbeat twice, and once watching is turned off it cannot be turned back on, because the restarted monitor stops at once. Separately, a pending-queries file given as a bare file name with no folder fails to save. Watching should start once, be restartable, and bare file names should work.

In the constructor, when watchConnection is true, StartConnectionMonitoring runs directly and then WatchConnection is assigned. The setter probably starts monitoring on its own, so I get two polling loops; I need to confirm that in the setter. StartConnectionMonitoring runs its loop against _cancellationTokenSource. Stopping probably cancels that source, and nothing replaces it, so a later start sees a cancelled token and its loop ends right away. The pending-queries save calls Path.GetDirectoryName, which returns an empty string for a bare file name. Directory.Exists then returns false and Directory.CreateDirectory is called with the empty string, which throws, so the save fails.

I'll drop the direct call and let the WatchConnection assignment be the only start. Inside StartConnectionMonitoring, I'll replace the token source with a fresh one when the old one is cancelled. That keeps the renewal next to the code that uses the token rather than spreading it over each caller. For the save, I'll skip the directory step when the directory name is null or empty. Tests should check three things: a single monitor after construction, that monitoring resumes after toggling WatchConnection off and on, and that saving to a bare file name succeeds.